The test helpers that read and write a non-public field by name each carry their own copy of the same loop, which walks up the type hierarchy to find the field. I want that lookup to live in one place so the two cannot drift apart. Behaviour must not change.

Today `Get<T>` and `Set` in the test base class each walk from `target.GetType()` up through `BaseType`. At each type they ask for the named field with `NonPublic | Public | Instance` binding. They stop at the first match, and if none is found they throw `MissingMemberException` with the type name and field name. The two loops are identical except for what they do on a hit: one reads the value and casts it to `T`, the other writes it and returns.

I'll pull the loop into a private static helper that returns the `FieldInfo` and keeps the same throw. `Get` and `Set` then each become a single call. I could also go through `Type.GetField` with `FlattenHierarchy`, but that doesn't surface private fields declared on base types. The explicit walk is still needed.

Edge cases stay as they are. The most-derived declaration wins when a field name is shadowed, and a missing field throws the same exception for both read and write. No other callers should need changes.